The export view model holds its two commands as plain ICommand fields, so each time the export button's state must refresh, the code casts back to DelegateCommand and quietly does nothing if the cast fails. That hides wiring mistakes. The commands' real type should be stated once, so refreshing the button is direct and checked by the compiler.

Today _selectFolderCommand and _exportCasesCommand are declared as ICommand, while the public SelectFolderCommand and ExportCasesCommand properties expose them as ICommand too. Both places that flip _exporting then call InvokeCanExecuteChanged through "as DelegateCommand" with a null-conditional. One is in the dispatcher callback at the end of the export, the other is in SetExportButtonToRunStatus. If the field ever held some other ICommand, the button would stay disabled or enabled with no error at all. The constructor probably already assigns DelegateCommand instances, so the cast only adds noise.

I'll type the private fields as DelegateCommand and call InvokeCanExecuteChanged directly. The public properties stay ICommand, so the XAML bindings are unaffected. I'll keep the Dispatcher.Invoke wrapper, because CanExecuteChanged has to be raised on the UI thread. I should check that every assignment to these fields compiles with the narrower type. A test should confirm that CanExecuteChanged fires when an export starts and again when it finishes.